When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML serialization writes a lone closing tag such as "</StatusTekst>". The output is then malformed XML that parsers reject. A missing value should come out as a well-formed empty element instead.

In the method that builds the XML for these message classes, each of the three status fields has a null check. When the field has a value, the code writes an opening tag, the value and a closing tag. When it is null, the else branch appends only the closing tag, for example "</CommunicatieStatus>". That unmatched end tag breaks the document for any consumer that parses it. The fix is to emit the self-closing form "<CommunicatieStatus/>", and likewise for StatusTekst and UitgebreideStatus. That keeps the element present and empty, and it matches the empty MetingTypen element already written right after. Dropping the element entirely would change the output's shape for readers that expect it, so I keep it.

The same copy-pasted pattern sits in many sibling classes in the OBRIFEN namespace, so every one of them gets the identical edit. I should search the project for any further "</...>" else branches I miss. A test should pin down two things: with all three fields null, the produced string contains the three self-closing elements, and the whole output loads as XML. It should also confirm that non-null values still serialize as before.